When two data manager entries share a field name but refer to different support element types, or to different result records or engines, they end up sharing one cached chunklet. The second entry then gets data meant for the first. Cached lookups should keep these entries apart, so that each support type and each result record/engine combination gets its own data.

Right now the chunklet cache is keyed on entry.DomType plus entry.FieldName. The comment already admits the flaw. For support, calc-options and result entries, DomType stays at its default, so any two such entries with the same field name collide. The first one to be cached wins. Later entries only swap the contract through SetContract and reuse the wrong chunklet. That is harmless for plain DOM entries, because DomType already tells them apart. For support entries the distinguishing fact is SupportElementType. For results it is ResultRecord together with EngineName.

Rather than change the map's shape or add more key dimensions to _CachedDataMap, I'll build a composite string key in a small static helper. It switches on ModelingElementType and appends the extra discriminators with a separator. The cast of SupportElementType to int keeps the key stable. Every other type, calc options included, keeps using the bare field name, so existing behaviour there is unchanged. Both the Contains/GetDictionary lookup and the AddDictionary insert have to use the same key. chunk.SetValues still receives the plain FieldName. A test should load two support entries that differ only in support type, and two result entries that differ only in record or engine. It should then check that each gets a distinct chunklet, while repeat requests for the same entry still hit the cache.